The Excel export only works when the workbook is opened through an OLE DB connection, and it fails when the project runs with another ADO.NET provider, such as on Mono. The export should write the sheet through whatever provider the connection uses, so that it also works off Windows.

Right now the export casts the result of GetDataAdapter to OleDbDataAdapter and builds an OleDbCommandBuilder on it. Any other provider's adapter makes that cast throw. The connection class now takes its connection from a registered provider factory when one is found, so on another platform the adapter probably won't be OLE DB. I'll type the adapter as DbDataAdapter and create the builder through Activator.CreateInstance from .TypeCommandBuilder, casting it to DbCommandBuilder. That keeps the code provider-neutral without adding a branch for each provider type. I still need to check that TypeCommandBuilder is set for every connection kind, including the factory path, and that each builder type has a constructor that takes the adapter. Otherwise CreateInstance fails at run time.

While I'm in the file, I'll write the IOException fully qualified as System.IO.IOException so that a partial IO namespace can't resolve to a different one. The "[" prefix for quoting captions with spaces is set the same way as before. A test should export a table whose captions contain spaces through the non-OLE DB path and check that the rows land in the sheet.